The cluster screen's terminal notices no longer compile against the current contracts and UI kit. The banner kind and the pod-terminal refusal kinds they switch on have new names. The helper that reads a terminal tab's timeline has also been renamed. The terminal tab should build again and still show the same messages as before. That means an informational notice with Retry when a session ends, carrying the exit code as data where there is one. It also means warnings for forbidden, no-shell, not-running and missing-pod refusals, with Retry only where retrying can help.

The terminal notice builder does three things. It returns an informational InlineBanner when a session has ended, with a retry action and an optional data-code attribute. Otherwise it switches on the refusal kind to pick a warning banner. Two reconnect paths call ReadTheTimelineAsync before DrawAsync. Across the other parts of ClusterScreen, BannerKind's informational member is now Info. The log and manifest refusal kinds are being renamed in the same spirit, for example ContainerNotYetStarted and NotFound. So the terminal part has to follow. PodTerminalRefusalKind now uses ShellNotFound, ContainerNotRunning and AbsentPod, and the timeline reader is ApplyTimeline.

I map each old name to its new one and keep every branch's text, severity and actions exactly as they are. ShellNotFound and AbsentPod still get no retry. ContainerNotRunning keeps [retry], and the ended banner keeps [retry] too. One wrinkle is the target-typed new() for the attribute dictionary. In a conditional expression whose other arm is null, I can't rely on it inferring the parameter type, so I spell out Dictionary<string, object?>. The exit code is still formatted with the invariant culture for data-code, and with the current culture for the visible message.

A test should pin down two things. Each PodTerminalRefusalKind yields its localized warning and the right retry presence. An ended session with a code renders data-code using invariant formatting, while one without a code falls back to Cluster_Terminal_EndedWithoutCode and gets no attribute. I should also check that ApplyTimeline still returns a boolean meaning "something changed". Both call sites gate DrawAsync on it, one with letGo and one with the cancellation token.